On the T1206 split income form for Newfoundland and Labrador (province 1), the dividend tax credit rates should be eligible on line 6 and other-than-eligible on line 9, as for every other province. Newfoundland is believed to differ, and that should be fixed and guarded by a test.

Every other province takes kPNLDividendeligible for line 6 (T1206_2_6) and kPNLDividendothereligible for line 9 (T1206_2_9). Newfoundland and Labrador is probably wired the other way round, with the two rates swapped. The cause would sit in the form's province-specific calculation rather than in this C# file, so that branch still needs a look and correcting in line with the other provinces. The test is what I add here, next to the existing Amount-based tests.

The test sets Province to 1 and gives the two constants distinct values, 6.3 and 3.2. With distinct values, a swap shows up as a wrong number instead of passing by chance. Real rates are fractions, but the calculated field the helper reads shows an amount, and that turns anything under 1 into 1. So I give the rates in percent, which keeps both values readable, and I say so in the doc comment. The test checks both lines, so it pins down which line gets which rate, not just that each line gets one of them.